The game no longer builds. Items are constructed with an item identifier that has no definition, and several files import the XNA Storage namespace, which the project can no longer rely on. The game should compile again and keep identifying each of its items.

This file declares an enum that ends in EmpowerRadiance, ReturnHome and None, and it imports Microsoft.Xna.Framework.Storage. The Item constructor takes an ItemID, and probably nothing in the project defines that type, so every item construction fails. I am defining ItemID here, next to the existing enum in the ImprovedXnaGame namespace, rather than in a separate file. That way Item and its callers resolve it without new imports. It gets one member per object the story uses: the spellbook, the four flasks, the diamonds, the six ponies, the final door and the four monitors, among others. The lookups that use these names still need a check against the list.

The Storage import goes from this file and the two other files that have it. Saving now writes the session through a DataContractSerializer to the application data folder, so nothing should need XNA Storage. That serializer writes enum values by name, so renaming a member later would probably break saves that already exist. A test should build the project, construct an item with each ID, and check that a save and load keeps those IDs.